The GroupBox thread-marshalling helpers have misleading names. The visibility setter takes a parameter called bEnabled even though it sets Visible. The text setter is called gb_InvokeTextEnable even though it only sets text. Rename both so each name says what the helper does, and update any callers of the text helper to use the new name.

gb_InvokeVisible checks InvokeRequired on the group box. If a marshal is needed, it re-enters itself through f.Invoke with a gb_InvokeVisibleCallback delegate. Otherwise it assigns tbObject.Visible and calls Application.DoEvents. The delegate type already declares its third parameter as bVisible, but the method names it bEnabled. That mismatch looks like a leftover from an Enabled helper. Renaming the parameter to bVisible changes nothing at runtime, because C# delegates bind by position, and callers using positional arguments are unaffected. Any caller using the named argument bEnabled: would break, so I need to search for that.

The text helper gb_InvokeTextEnable only sets text, so I'm renaming it to gb_InvokeText. That is a breaking rename for callers. I have to update the delegate construction inside the method and search the project for every call site. Keeping the old name as a forwarding wrapper is possible, but it would keep the confusing name around. Behaviour stays the same, so the build succeeding with no unresolved references is the main check. A test could also confirm that calling from a worker thread still sets Visible and the text.